When a machine sends a UDP broadcast and is also listening for broadcasts, the listener receives its own packet and handles it as if another host sent it. It may then forward or answer it, which adds noise and can loop. The listener should ignore broadcasts this same helper sent. Also, the send path should always close its socket, even if setting the option or sending fails.

Today the receive loop calls ReceiveFrom, copies the bytes, decodes them as ASCII and acts on every datagram. Nothing tells a packet from a peer apart from the one this helper just broadcast. On the send side, the socket sets the Broadcast option, calls SendTo and then Close. If either earlier call throws, the socket is never closed. The simplest way to spot our own packet is the sender's port. After SendTo the socket is bound, so its LocalEndPoint port is the source port the listener will see. I keep that port in an instance field, lastSendPort, set to -1 until the first send. The receive loop skips any datagram whose source port matches it.

I could also compare the sender's IP against the local addresses. But a machine can have several interfaces, and other processes on the same host would be filtered out too, so the port is a tighter signal. It is not perfect. A peer on another host that happens to use the same port would also be dropped, and only the latest send is remembered. The send calls move into a try/finally with Close in the finally. Tests should cover three cases: a broadcast sent by the helper is not delivered to its own listener, a packet from a different port still is, and the socket closes when SendTo throws.